The field in RecordBagHandler that tracks which record bag is currently open is named `_recordBagOpen`. That reads like a boolean or an event name, and it clashes with `AnalyticsHandler.RecordBagOpen()`, which is called in the same method. It should be renamed so the name says it holds an index, with -1 meaning no bag is open. Behaviour must stay exactly the same.

Right now `_recordBagOpen` is an int that starts at -1. `OpenRecordBag` sets it to the bag index. `CloseRecordBag` resets it to -1. `ToggleRecordBag` compares it with the incoming index to decide whether to open or close. The field name sounds like a flag or a verb phrase. It also sits right beside the call to `AnalyticsHandler.Instance.RecordBagOpen()`, so it is easy to misread what is being tracked. Renaming it to `_openBagIndex` makes its meaning obvious: the index of the open bag, with the -1 sentinel kept as is.

This is a pure rename. I keep the sentinel value and every comparison and assignment as they are. I'm not switching to a nullable int or adding a separate boolean, because that would change semantics in a cleanup step. The field is private, so only its uses inside this class need updating. I'll still check whether reflection, serialization or other changed files refer to the old name. A test, if any, should confirm that toggling the same index opens the bag and then closes it, and that toggling a different index opens that bag.